Choosing SQLite as the database type for a connection leaves it with no usable connection string. Both ways of building the string only know SQLSERVER and the other server engines. A SQLite database is a single file, so it needs its own form. With it, SQLite can be a working backend for local or lightweight setups.

ConexaoBanco has two MontarConnectionString methods. The parameterless one builds the string from the object's own fields, Servidor, Banco, Usuario and PwdPlain. The overload reads from a CaxMap. Each one picks a format by comparing Tipobanco with literals such as "SQLSERVER". Nothing matches "SQLITE", so ConnectioString probably keeps whatever it held before, which is likely empty. SQLite has no server, user or password. The database is a file path. I'll put the file name in the existing Banco field, or in cax_bd_name for the overload, rather than adding a new property. The result is just "Data Source=" followed by that path.

I'll add a SQLITE branch to both methods so the two stay consistent. Servidor and the credentials are ignored for this type. The comparison is exact and case-sensitive, like the existing ones. Whatever creates the actual connection object for SQLite still needs a look. A test should check, for both methods, that "SQLITE" gives exactly "Data Source=<name>" and that the SQLSERVER output does not change.